Several methods in the TestPlanWordWriter code put a result into a local variable only to return it on the next line. An example is BuildTag(int testPlanId), which builds a content-control tag. This adds noise without adding meaning. The methods should return their results directly, with behaviour unchanged, so they read more cleanly.

BuildTag(int testPlanId) currently formats the V2 docwriter prefix, the token separator and the plan id into a local string called tag, then returns it. The local has no other use. It is not logged, checked or changed, so it only lengthens the method. The same pattern recurs elsewhere: the settings deserializer, the TestPlanInfo and TestCaseInfo builders, GetWorkItem, and the test plan query. I'll make each of these return the expression directly, which is the smallest edit that keeps the code as it is.

The String.Format arguments stay in the same order, so the tag text is identical. The overload that takes TestResultsSettings needs no change from this. It still needs a look for the same pattern. In the deserializer, the "as TestPlanDocWriterSettings" cast moves onto the returned expression and still yields null on a type mismatch. Existing tests on tag output and deserialization should pass without edits. No new test is needed beyond confirming the tag string stays exactly prefix, separator, id.